In the under-stair furniture assistant class, several methods use throwaway local names such as `r`, `a`, `aux` and `elem1` for values that carry real meaning: the chosen door, the height parsed from the helper, the pieces of a split script, the pieces of a split description. There are also redundant steps, like calling `.ToString()` on a string and declaring a variable as -1 only to overwrite it on the next line. This makes the placement and script-rewriting logic harder to follow and review. Clean these up so the names say what the values are, with no change in behavior.

This is purely a readability pass. Where a door is placed, the code picks `puertaDer` or `puertaIzq` depending on whether `apertura` matches `APERTURA_DER`, stores it in `r`, and passes it to `ColocarPuerta`. There the parameter is called `elem1`, and its only visible use is `elem1.Referencia` when calling `ColocarObjeto`. Both names hide the fact that this is the door article. I rename both to `puerta`. The parameter is positional and not named at the call site, so callers are not affected. I still need to search the project for any call that passes `elem1:` by name. That would probably break, and it is the one risk in this change.

In the horizontal-run branch, `aux` receives the parsed `_HelperBajoEscalera.AlturaMueble` and is then assigned to `Height`. It becomes `alturaMueble`. Nearby, a local `double anchuraMueble` exists in the same method, but no other `alturaMueble` should be in scope there. Before renaming I will check that the name does not shadow or collide with anything in that method.

The script-rewriting method splits `script` on `CAIDA_DERECHA`, or on `CAIDA_IZQUIERDA` when `derMayorIzq` is true, and then rebuilds it. It replaces the segment at `existeCodigo` with `valor` and joins the segments with `texto`. The array is named `a` and is reused across both branches and in the final rebuild loop. Calling it `partesScript` makes that rebuild loop readable. Every occurrence must change together, including the `i - 1` lookup and the `Count() - 1` bound. I am not touching the logic itself, even though it is odd in places. For example, `texto` stays empty when no segment matched, so the join drops the separator. Fixing that would change behavior and is outside this task.

The description-updating method splits `desc` on `medida` into `aux`. I rename it `partesDescripcion`. Index 0 and index 1 keep their current roles, and the `Count() > 1` guard stays as it is.

Two small simplifications are safe. First, `alturaMueble` in the height branch is already a string, because it is tested with `string.IsNullOrEmpty`, so `.ToString()` on it is a no-op. Second, in both `ColocarMedidasEncastreEnFondo` and `ColocarMedidasEncastreEnFondoConApertura`, `objectIdPadre` is set to -1 and then immediately overwritten by the result of `HelperEncastre.ColocarMedidasEncastreEnFondo`. Declaring it directly from that call gives the same value.

No other files need to change, apart from checking for a named argument `elem1:`. Existing tests are the right check. Placing left and right doors should still call `ColocarObjeto` with the same reference. The caída script rewrite should produce the same string for both height orderings. The description rewrite should produce the same text. Encastre placement should still pass the returned parent id to `ColocarDescripcionEncastre`. If there are no tests, a before-and-after comparison of the rewritten script for a sample input containing `@VAR` and `"=` segments would pin down the trickiest part.